The realtime monitor form hard-codes a 5-second X-axis window in three places: when the sliding axis advances during live drawing, when playback opens, and when history loads with no data. The monitor's own sliding-window width is defined separately, in the shared monitor class. If that width changes, these views silently drift out of step with it. The form should take its default and sliding window width from that single existing definition, so every view stays consistent.

Three spots in the form use a literal 5 for the X-axis window. In the live update, once xValue passes Max minus MajorStep, Max moves to xValue plus one MajorStep, and Min is set to Max minus 5. The playback setup opens the axis at 0 to 5. The history load uses 5 as Max when Math.Abs(xmax) is at most 0, and otherwise uses xmax plus MajorStep. RtMonitor already holds a Window constant of 5, but it is private, so the form cannot reach it. The duplicated literal is the only thing tying these views to that constant.

The fix is to widen Window from private to internal and read RtMonitor.Window at all three sites. Exposing the existing constant is better than adding a matching constant to the form, which would only create a second copy that can drift again. Because the value is still 5, behaviour is unchanged today. The nearby comments still say "0-5 s" and "5 s". That stays accurate for now, but the text will go stale if Window changes, so I should reword it to refer to the window. MinorStep and MajorStep stay at 0.1 and 1. They are independent of the width, although a much smaller Window would make a 1-second major step look coarse.

A test should check two things. After a live update pushes xValue past the threshold, Max minus Min must equal RtMonitor.Window. Opening playback, or loading history with an xmax of zero, must give Min 0 and Max RtMonitor.Window. The non-empty history case should still end one MajorStep past xmax.